The chart-drawing code in the Modbus RTU view is harder to read than it needs to be. Several locals are declared on one line and assigned on the next. Some get a throwaway default value that is overwritten before anyone reads it. The coordinate math is full of `(double)` casts that change nothing. I'd like these routines tidied so the intent is obvious at a glance and reviewers stop second-guessing the casts. The drawn output must stay exactly the same: every point and line lands where it does today, for both the scrolling random-point demo and the data plot.

There are two drawing routines. The first fills the background and builds a `Rect` sized to `ActualWidth` by `ActualHeight`. It then makes three passes over `ptlist`, shifting each point 5 px left and putting a new random point at index `ActualWidth / 5 - 1`. The second maps `griph.MyPoints` from time and value onto pixels using `XMin`/`XMax` and `YMin`/`YMax`, and collects them into `pts`. Both work, but they are noisy. `r`, `pt1`, `pt2` and `pt3` are each declared on one line and given a fresh value on the next. `pt` is set to `new System.Drawing.Point()` and then, inside the shifting loops, reassigned from `ptlist[i + 1]` before its fields are read. `ptNew` is default-constructed even though each branch builds and assigns it before `pts.Add`.

My plan is to fold each declaration into its initializer for `r`, `pt1`, `pt2` and `pt3`, drop the dead `pt = new Point()`, and leave `ptNew` declared without an initializer. For `pt` and `ptNew` this only works if the compiler's definite-assignment check agrees that every read follows a write. I have to confirm that the first shifting loop assigns `pt` from `ptlist[i + 1]` before `pt.X`/`pt.Y` are used. I also have to check that nothing after the `if`/`else` over `griph.MyPoints.Count` reads `ptNew` on a path where neither branch ran. If the build complains, that spot keeps its initializer.

For the casts, the numerator is already cast: `(double)(YMax - receiveData.Data)` and `(double)(YMax - griph.MyPoints[...].Data)`. So the division happens in double whatever the type of `YMax - YMin`, and the second `(double)` on the denominator does nothing. I'll keep the numerator cast, because that one is what forces floating-point division if these are integer types. `ActualWidth` and `ActualHeight` are already double, so `(double)this.ActualWidth` is redundant. The `(int)` casts stay, because they truncate to pixel coordinates and are the real conversion. `TimeSpan.TotalSeconds` is already double, so the x mapping is unaffected.

I'm deliberately not pulling the repeated shift-and-append block or the repeated x/y mapping into helpers. The code invites that, but it would change structure and make it harder to check that the output is identical. This pass should be purely local rewriting that any reviewer can verify line by line. The existing comments about values outside `YMin..YMax` and about `YMax` equal to `YMin` describe how the arithmetic behaves. That behavior is a separate concern, and this cleanup neither addresses nor alters it.

The one place where dropping a cast could matter is if `YMax - YMin` were some type whose conversion differs from an implicit widening. It is divided into a double, so implicit conversion applies and rounding is the same. It is also worth confirming what `YMax`, `YMin` and `Data` actually are. If any were `decimal`, the mixed division wouldn't compile and the cast would have to stay. Nothing else in the project should need to change, since no signatures or members are touched.

To pin this down, I'd run a pixel-for-pixel comparison of both routines before and after, with a fixed canvas size and fixed inputs. That means a seeded `rm` for the demo, plus a known `MyPoints` list with one point and with several, against fixed `XMin`/`XMax`/`YMin`/`YMax`. The computed `xData`/`yData` values, or the rendered bitmap, must match exactly. A worked case like the one in the comments is good to assert directly: `YMax` 100, `YMin` 0, value 25, height 200 should give y = 150.